Terminals on serial or USB ports numbered 10 or higher cannot be connected. A terminal on COM12 is dialed on the wrong port, and some device families can end up reporting success or failure incorrectly. Connecting to COM ports 10 and above should work reliably for every device family.

In the MagicPass path, the port is found by a loop over iPort from 1 to 9 that stops at the first digit occurring anywhere in sPorts. "COM12" therefore yields 1, and a name with none of those digits leaves iPort at 10. The serial path with comport has the same loop feeding Connect_Com. I'll pass the real number instead: sPorts with "COM" stripped for the USB case, and comport directly for the serial case. That makes the digit loop dead code, but it can stay for now.

In the FKAttendDLL path, nCommHandleIndex may survive from an earlier connect. I'll reset it before each attempt. In the serial and USB branches, ret is computed but I don't see isConnect being set from it, so I'll set isConnect to ret == 0. The test should use port 12, with a depot file listing COM12. It should cover serial and USB across several families and assert that CihazaBaglan returns true.